When Bluetooth printer discovery fails, for example because enabling Bluetooth throws, the UI stays stuck in its "discovering" state forever. Also, printers that are rediscovered keep their old discovery time, so they look stale. Discovery state and timestamps should reflect reality.

Right now the discovery routine wraps the call to printerDiscovery.EnableBluetooth() and the start of discovery in a try/catch. It logs the exception message at info severity and does nothing else, and the comment above says IsDiscovering stays true until the handler reports DiscoveryFinished. If the call throws, discovery probably never actually runs, so that finished event likely never comes and IsDiscovering stays true indefinitely. The fix I want is to set IsDiscovering = false in the catch right after logging, and update the comment to match. Any spinner or button bound to that flag should then recover.

Separately, in the branch that handles an already-known printer, only oldPrinter.Name is refreshed from the new discovery. I'll also set oldPrinter.DiscoveredTime to DateTime.Now so recency-based sorting or pruning treats it as freshly seen. Tests should cover two things: a throwing EnableBluetooth leaves IsDiscovering false, and rediscovering an existing printer advances its DiscoveredTime.